The report generator builds its record writer with no link to the price schedule it has just loaded. So output written in the three report paths cannot draw on that schedule's data, and each writer works apart from the query the report depends on. Every writer created after a successful schedule load should be tied to that same schedule, so the report output matches the prices in use.

In each of the three report-building methods of ReportGenerator, the code sets the query, usually a new PriceSchedule built from the session, and then calls TryLoad on it. On success it assigns a freshly built RecordWriter. On failure it sets the label from the string table and returns early. The writer is built with no arguments, so it has no way to see the schedule that was just loaded. I want RecordWriter to take the loaded query when it is built. The constructor call in all three places should pass this.GetQuery(), which is the same object TryLoad just succeeded on. I'd rather do it this way than give the writer a setter or let it reach back into the generator. A constructor argument means a writer can't exist without its schedule, and the early-return path already ensures the writer is only built after a good load.

RecordWriter itself has to gain the constructor that takes the schedule and keep a reference to it. Any other places that build a RecordWriter probably need a look too, in case a parameterless constructor stays or goes. The failure branch doesn't change. A test should check that after a successful load the writer holds the exact schedule instance returned by GetQuery. It should also check that a failed load still sets the label and returns before any accounts are read.